The ad manager carries a fair amount of dead weight. Local variables get declared, given the value of a field and then used once. In the reward callback, values are read from the reward arguments and never used. The result is noisy code and possibly unused-variable warnings. I want this tidied so each ad call is easy to read and the fields it uses are plain to see. Ad behaviour must not change: same app ID, same ad unit IDs, same requests, same reward handling. The same kind of cleanup is going on in the sibling scripts.

In AdMobManager, several methods use the same redundant pattern. The initialisation declares `appId`, assigns `android_appId` to it and passes it to `MobileAds.Initialize`. `RequestBannerAd` does the same with `adUnitId` and `android_banner_id` before building the `BannerView`. `RequestInterstitialAd` does it for `android_interstitial_id`, and `RequestRewardBasedVideo_get1` for `android_RewardVideo_get1_id` before `rewardBasedVideo.LoadAd`. Each local is written once and read once, so it adds nothing. It was probably left over from a per-platform choice that now only has the Android branch. `HandleRewardBasedVideoRewarded` reads `args.Type` and `args.Amount` into `type` and `amount`, then ignores them and only calls `ItemManager.ItemUse(_itemID)`.

The fix is to pass the fields straight to the SDK calls and delete the unused locals. I considered keeping the locals and adding an iOS branch, which the pattern hints at. That would be a feature change, though, and outside a cleanup, so I leave it out. Reading `args.Type` and `args.Amount` does nothing that matters here, so dropping those reads leaves the reward path unchanged. The ad requests, with the "max_ad_content_rating" extra set to "PG", the banner size and top position, and the comments about `_noADs` and the close handler all stay exactly as they are.

The same simplification is being applied in the other scripts. Examples are `on ? 1 : 0` instead of `(on == true) ? 1 : 0`, returning `isVib > 0` directly, and removing a redundant `ToString()` and `transform.gameObject` hop. There is nothing to unit test here. Checking by hand should confirm that banner, interstitial and rewarded ads still load with the same IDs, and that a rewarded view still calls `ItemUse` with the stored item ID.